The spawner class names its mob-creation helper `CreateMod`, though it has nothing to do with mods: every caller uses it to spawn a player mob for a team and slot. The misleading name makes the spawn coroutine and the scoreboard ghost-row setup harder to read, and it sends anyone searching for where mobs are created to the wrong place. Please give the helper a name that says it creates a mob, and update every call site in the class. Spawn behaviour, ordering, timing and team/slot arguments must stay exactly as they are.

Today the spawn coroutine alternates calls to `CreateMod(teamID, playerID)` between team 1 slots 0–2 and team 2 slots 3–5. It waits a random `spawnSayac` between 1 and 2 seconds before each call, and the order flips depending on the branch. Further down, the team-based path computes `id = team * 3` and calls `CreateMod(team + 1, id)`. It then copies `playersCurrent[id]` and `olusanNames[id]` into the team's first ghost-row slot. The helper itself allocates a fresh six-entry `olusanNames` on each call and builds the mob for that slot. Nothing about it concerns a "mod". The name is probably a typo for "mob", and the comments around it already talk about creating the mob ("MOBU YARATMA").

The fix is a pure rename to `CreateMob`. I'd keep the signature and body untouched and change all twelve calls in the coroutine plus the one in the team path. An alternative would be to keep `CreateMod` as a thin forwarder for compatibility, but I don't want two names for one operation. As far as I know the helper is a private method with no access modifier, so nothing outside the class should reach it. I still need to search the project to confirm nothing refers to it by name. That includes string-based invocation such as `SendMessage`/`Invoke` or a Photon RPC name. A string reference wouldn't fail to compile; it would just silently stop firing after the rename.

On edge cases: the argument pairs must carry over exactly as they are, (1,0), (2,3), (1,1), (2,4), (1,2), (2,5), in both orders of the two branches. Swapping one would put a mob in the wrong team slot. The team path's `team + 1` and `team * 3` arithmetic stays as it is. The reallocation of `olusanNames` inside the helper is existing behaviour, and the scoreboard code right after the call depends on reading index `id` from it. That read is unchanged.

For checking, compilation is the main gate: any missed call site to the old name will fail to build. Beyond that, a play-mode check should pin down that each spawn sequence still produces six mobs in the same team/slot order with the same random delays. The team path should still fill the first ghost row with the opponent and its name.